When the main window is made smaller while the validation results page is shown, the page does not stay put under Mono. Each time the family is reopened from the home page's recent files and the results are shown again, the results grid and the count boxes end up somewhere else in the page's wrapper. After a while they lie partly outside the visible area. The results page should show its grid and counts fully and in the same place every time it is opened, whatever the window size, so that users can still read their validation results in a small window.

Today the service that embeds a dialog into the main window's panel sets AutoScroll to true on the wrapper unconditionally when the dialog is not being preloaded. It does this after the size is applied but before the Dock and Anchor. Later, once the page has the panel's size, it also sets AutoScroll on the embedded page. Every wrapper therefore scrolls, including the one that holds the validation results, even though that page does its own scrolling through its grid rather than through the form.

My guess is that this is why the controls drift under Mono. The results page's grid and count boxes are anchored to their parent. When the wrapper has a scroll area, Mono seems to anchor them to that area rather than to the visible client. Each layout then enlarges the scroll area, and the anchored controls follow it outward. The effect builds up with every reopening, which fits the symptom: things look fine at first and wander after a few reopen cycles in a small window.

I could turn AutoScroll off for the results page specifically, or stop the grid from anchoring. But the rule that actually holds is more general: the wrapper only needs to scroll when the page it holds scrolls itself. So I will drop the unconditional assignment and, right after the embedded page's AutoScroll is set, copy that value onto the wrapper. The order matters here. The line sits after the existing comment about the page scrolling only once it has the panel's size, so the wrapper never scrolls before the page is at full size. Pages that scroll themselves keep the same behaviour. Because the value is copied rather than hard-coded, any page that does not scroll gets the same fix.

The test should reproduce the real sequence. It starts the program and loads a family with a validation finding; making Karl 12 at his daughter's birth is enough to produce one. It saves the family, switches to the results, and shrinks the window. Then it goes through the home page and the recent file three times, recording each time where every DataGridView and TextBox sits in the wrapper's client coordinates and whether it is fully inside. It should assert two things: the first opening has nothing outside, and all recorded placements are identical. The window size is saved when the program closes, so the test must restore the original size before closing, or later tests would start with the small window.